The role manager cannot serve the administration console yet. Console code needs to list only an application's own roles (shared roles apart), list the shared roles an application may use, create a role with its description in one call, page and sort a role's members, and delete a role while saying whether its memberships may go with it. The anonymous system role is also wrong: it simply returns the anonymous role. It should be a separate setting that counts only while the application has an anonymous role. Without these, console screens and their tests cannot be written.

Right now the roles manager answers for an application only through GetRolesOfApplication, which mixes the application's own roles with the shared ones. GetAllSharedRolesAsCollection takes no application. CreateRole takes a name and an application but no description. DeleteRole removes the role without condition, and GetUsersInRole returns every member at once. GetAnonymousSystemRole reads application.AnonymousRoleId, so it is only another name for the anonymous role. That matches the application manager, where SetAnonymousSystemRole just forwards to SetAnonymousRole.

The real fault is the anonymous system role. The application manager is gaining its own AnonymousSystemRoleId, which SetAnonymousSystemRole fills from the role's RepositoryId, so my lookup has to read that field instead. The wanted rule is that the system role counts only while an anonymous role is set. So I return null when the application is null, when AnonymousRoleId is empty or when AnonymousSystemRoleId is empty. Only then do I look up the system role through Storage.FindRole. The new test sets the system role first and expects nothing. It then sets the anonymous role and expects the system role to come back, separate from the anonymous one.

The other additions are thin overloads over storage that already exists. GetAllRolesAsCollection filters Storage.Roles to non-shared roles whose ApplicationId matches. The overload that takes a VGApplication passes its RepositoryId. I make the shared-roles overload that takes an application ignore it and return every shared role, because a shared role belongs to the repository and not to any one application. The CreateRole overload with a description reuses the existing CreateRole. It sets the description and saves a second time only when the description is not empty, so a null or empty description costs nothing extra.

For deletion I add DeleteRole(role, removeMemberships) in front of the existing DeleteRole instead of changing it, so the callers I already have keep working. When removeMemberships is false and the stored role still has members, I throw InvalidOperationException and leave the role in place. I check the stored copy, because the caller's object may be stale. If the role is not found I fall through to the plain delete, which then removes nothing.

For paging, the short overload defaults to sorting by name, ascending. The longer one maps VGPrincipalSortByColumnType to a key: first name, last name and e-mail with null read as empty, the two dates as they are, and by default the user name lower-cased so the order ignores case. The slicing and the total count are left to Common.VGPaging.Page over the full GetUsersInRole list. I probably need to look at whether that helper exists with this signature and how it handles a page index past the end.

Tests should pin down several things. A role created for an application shows up in GetAllRolesAsCollection for that application and a shared role does not. The description survives a reopen. The anonymous system role appears only once an anonymous role is set. DeleteRole with removeMemberships false throws while the role has members and still deletes an empty role. Paging should return the right total, the right slice and the right order for each sort column, in both directions.